The tool that works out number ranges for documents (Angebot, Kostenschätzung, Auftragsbestätigung, Rechnung, Korrekturrechnung, Bestellung) no longer builds. The document type list it relies on has been reorganised: the old plain entries have been replaced by net ("_netto") entries. The import of the database access helpers also no longer matches how those helpers are now declared. I want this file to compile again and to keep picking the correct document type per number group, so that new document numbers continue on from the existing ones and do not clash.

Right now the method that fills TableName and VorgangTypeCondition switches over NumberGroupIdentifer. For each document-like group it sets TableName to the name of TVorgangNummer and builds a condition of the form "[field]=value". The value is the integer cast of a member of TVorgangTyp_FixedChoice.ID: Angebot, Kostenschätzung, Bestätigung, Rechnung, Korrektur and Lieferantenbestellung. Those members are gone from the enum. They have been replaced by Angebot_netto, Kostenschätzung_netto, Auftragsbestätigung_netto, Rechnung_netto, Korrekturrechnung_netto and Bestellung_netto. The file therefore stops compiling at every one of these cases.

The fix for the cases is to point each one at its renamed member. Some of the names differ by more than the suffix. Bestätigung becomes Auftragsbestätigung_netto, Korrektur becomes Korrekturrechnung_netto, and Lieferantenbestellung becomes Bestellung_netto. I have to map these by meaning, not by spelling, and check each against the enum definition. The table name and the shape of the condition string stay exactly as they are; only the number inside changes. I keep the explicit int cast, because string.Format would otherwise print the enum name instead of its value.

I could invent a helper that maps number groups to types, or compare against several type values at once. But nothing here asks for that. The simplest correct step is a one-to-one rename, which keeps the behaviour the code already has. One edge case still needs a look: if the enum now also carries gross variants of these document types, a single equality condition covers only the net ones. Whether documents of other variants draw numbers from the same range is something I need to confirm elsewhere before relying on this. The Lieferschein case lies between the visible cases and also needs a look, to see whether it refers to a renamed member too.

The second problem is the using directive. DbAccessHelpers is used elsewhere as a class, for example DbAccessHelpers.New and DbAccessHelpers.DbAccessMessageHandler. So importing IxvoTia.OfficeKit.Data.DbAccessHelpers as a namespace no longer resolves. Switching to "using static" brings its static members and nested types into scope. Any unqualified uses in this file should then keep working, although I should check for name collisions with other imports after the change.

Other files probably reference the old enum members as well and need the same renaming, so a project-wide search for the old names is needed. For tests, I would pin down the condition string for each affected number group. For Rechnung, for instance, it should equal "[" plus VorgangTypeConditionField plus "]=" plus the integer value of Rechnung_netto, with TableName equal to the TVorgangNummer name. A further test should assert that the next number computed for a group continues after existing net documents of that type.